On the booking confirm step the map shows no free cars near the pickup. The booking process's nearby-car follow-up does nothing because there was no server call to use. Riders should see the nearby free cars, each labelled with its plate, kept up to date with the server's positions every few seconds. The cars should disappear from the map once the step is left.

Today MapManager draws a start pin, end pins and a single trip car pin through AddPin, and it forgets all of them on reset. It has nothing for a set of nearby cars, and RequestNearCar and StopNearCarRealtime in BookingSuperProcess are empty. With the new nearby-car controller returning a list of NearCarItem, each with Lat, Lng and VehiclePlate, the map needs a way to draw that list in place of the previous one. DrawCarMarker handles its single car by removing one pin before adding. Nearby cars are a varying set, so I keep a list of the pins I add. DrawNearCarMarkers clears that list's pins first and then adds one pin per car. RemoveNearCarMarkers clears them when the step ends. The reset path also empties the list, so no stale references remain after the map is wiped.

A poll can still finish after the step stops. The booking side guards the draw with its stopped flag so that a late response can't bring the pins back. The test should check that a driver's plate appears as a pin at its position on the confirm map, and that the pins are gone a few seconds after going back.